Bolted web connections get the wrong shear lag factor. The AISC shear lag routine sends every connection type except the stiffener-welded T connection to the longitudinal-weld formula, so bolted cases are rated as welded. Bolted connections should use the general case II factor. The branch, claw angle, splice plate and directly bolted and welded designs should also be splittable across several source files.

The branch design computes its shear lag factor through GetShearLagFactorForLandT2L. It passes a connection type chosen by m_branchIsBoltedToGusset, along with the fastened length, the shape, the depth and the reinforcement areas. Inside the design code, only STIFFENER_WELDED_T_CONNECTION reaches ShearLagFactorCaseII. Everything else, bolted included, falls to ShearLagFactorForLongitudinalWelds, which uses weld-length data that a bolted connection does not have. The fix is in the design code: Bolted joins the stiffener-welded T on the case II path. The angle design moves its shear rupture and eccentric bearing calls from ConnectionTypes.Shear to ConnectionTypes.Bolted, so the enum members' roles are shifting. In the branch I replace the bolted value with ConnectionTypes.regular. That name is unclear to me, and the routine's new comment says callers pass Bolted. So before relying on it I still need to check which branch of the shear lag routine regular takes, and make sure a bolted brace really ends up on case II.

The other part is structural. BranchDesign becomes a partial class, as do ClawAngleDesign, SplicePlatesDesign, DirectlyWeldedBranchDesign and DirectlyBoltedDesignAISC, so each can be extended from another file. GetNumberOfReinforcementPlates goes from private to protected. Its behaviour stays the same: round bars return none and an unknown shape throws. A test should pin down that a bolted branch gets the case II value and a welded one still gets the longitudinal-weld value.